Restoring purchases misbehaves in several ways. If a restored gold pack's consume fails, the player is still paid for it. The restore's gold handlers are never released, so later ordinary purchases get credited a second time, and each repeated restore stacks more handlers. A restored SKU that matches no character, or a character with no store id, throws mid-restore and leaves the progress overlay up. Restore should credit gold only for consumes that actually succeed. It should stop listening once they have all answered, skip unknown or id-less entries, and always hide the progress.

When the store reports a restore, the handler walks the non-consumable SKUs. It matches the no-ads SKU through `NoADsSKU.getSKU()` without checking `NoADsSKU` for null. Every other SKU goes through `animalData.Find(a => a.iapSKU.getSKU().Equals(...)).BuyAnimal()`. A character whose `iapSKU` is null throws inside the predicate. A SKU with no matching character makes `Find` return null, and `BuyAnimal` then throws. Either way the exception skips `HideProgress()`. The fix is to null-check `NoADsSKU`, require `a.iapSKU != null` in the predicate, and call `BuyAnimal` only when a character is found.

The consumable branch is the larger problem. It adds `RestoreGoldResult` to both `completeIAPCallback` and `failedIAPCallback` and never removes it. That causes three faults. A failed consume runs the same method, finds the gold pack by SKU and calls `AddCoin`. Every later purchase that completes also passes through `RestoreGoldResult` and pays again. A second restore subscribes the handler once more, so rewards multiply. To fix this I split the failure path into its own method, `RestoreGoldDone`, which credits nothing. The success path credits the pack and then calls the same method. Before subscribing, I remove each handler and then add it, so repeated restores never stack them.

The harder question is when to unsubscribe. Dropping the handlers on the first answer would lose credit for the other packs when several consumables come back together. Instead I keep a count, `restoreConsumeCount`, set to `consumeSku.Length`. Every answer, success or failure, decrements it. When it reaches zero or below, both handlers are detached. A new restore resets the count to its own length. I should still look at how `ConsumeProducts` reports each SKU, to confirm it answers exactly once per item.

Tests should feed the restore callback directly. The first test restores two gold packs in turn, each of whose consume fails: the log should show that nothing was paid for the second and coins should stay at zero. Invoking `completeIAPCallback` for a gold SKU afterwards should still leave coins at zero. That proves the restore no longer credits later purchases. The second test clears the first character's `iapSKU`, shows the progress overlay, and restores an unknown SKU. No exception should escape and the progress text should be gone.